The test game always starts against a brand-new, empty preferences file. That makes it impossible to check that a setting saved in one session, such as the menu language, is still there after a restart. Tests need a way to start a second game that reuses the previous game's saved preferences.

Right now `TestGame`'s `Prepare` sets `PLAYERPREFS_FILE` to a fresh temp path built from a new Guid on every construction. Isolating each game this way is what most tests want. It also means anything written through `PlayerPrefs` is gone the moment a new `TestGame` is built. The menu tests I'm writing save the language, volumes and control choice. For language I want to assert that the choice survives a restart, so the next game has to read the same file.

I'll add an optional `keepPrefs` parameter that defaults to false. When it is set, `Prepare` skips reassigning the environment variable, so the variable keeps whatever path the previous game set. I could have exposed the path itself, but a flag keeps callers from having to manage file names.

The global resets in `Prepare` (language, mode, difficulty) still run either way. So a test using this flag proves that the value comes back from prefs rather than from lingering statics. The log is also still cleared.

A test should save Spanish, build a second game with `keepPrefs: true`, and see Spanish labels.